Finishing a mission currently records nothing. SetWinOrLossCount is called with the mission and whether the player won, but its body is empty. Win and loss counts per mission are therefore never kept, and they cannot survive a restart. Each mission's wins and losses should be counted when the mission ends, saved with the rest of the game state, and restored when the game loads.

SetWinOrLossCount(int missionId, bool isWin) is an empty method today. There is a rankDic keyed by uint mission id, holding RankData entries, and GetRankData looks entries up in it. That dictionary is the natural home for the counts, so I will not add a separate structure. If GetRankData returns null, I create a RankData, set its missionId, and add it to rankDic. Then I increment winTimes or lossTimes depending on isWin, and call SaveGameState so the count persists right away, the same way other player changes are saved. The int missionId has to be cast to uint to match the dictionary key.

Saving has to include the data too. SaveGameState already serializes m_PlayerRecord and m_PlayerBattleRecord to JSON strings in gameState. I will add rankDic under a "rankData" key in the same way. On load I deserialize it as Dictionary<uint,RankData>, but only if the key is present, so older saves without it still load. I still need to check that RankData serializes cleanly with Newtonsoft.

A test should play a mission to a win and another to a loss, restart on the same data folder, and confirm the counts are still there. It should also confirm that repeated results for the same mission accumulate in one entry rather than creating duplicates.